The script import controller keeps the service proxy in a private field, _proxy, that both Import overloads have to set before Add runs. Add depends on it for the drug lookup, so it breaks or silently uses a stale proxy if it is ever called in another order. The controller and several sibling controllers also keep running record totals and a last-record variable that nothing ever reads. I want the drug lookup to depend only on the proxy actually in use for the import, and the dead bookkeeping gone, so the controllers are easier to read and harder to misuse.

Right now RalderexScriptController holds a LegacyDataAccessServiceClient in _proxy. Its own doc comment admits the ordering trap: both Import overloads assign it at the top of their try blocks, and Add later passes it to RalderexDrugController.FindDrug. That hidden coupling is the real problem. Whether the drug lookup works depends on a call having happened earlier. Meanwhile a proxy variable is already in scope where FindDrug is called, because that is the reference the overloads hand to LegacyFindRecords. So I can pass proxy directly, drop the field, and drop the two assignments. I won't keep the field with a null check, because that would leave the ordering dependency in place and only make its failure louder. Before deleting the field I still need to confirm that nothing else in the class reads _proxy and that Add's callers supply the same proxy the import uses.

The rest is dead code. In both overloads, totalCount is declared and incremented but never read. In the second overload, lastRecord is assigned from response.Records.Last() just before a break that the comment says always ends the loop after one pass, and it is never used either. The same pattern appears in the sibling controllers, a count or totalCount summed inside the LegacyFindRecords loops and never consulted, so I'll remove those as well. The loop conditions, the break on a zero count and the OnChanged progress messages all stay as they are, so paging behaviour doesn't change.

One side effect needs care. Last() on an empty sequence throws, but the break on a zero count sits before it, so removing it changes no reachable behaviour. A test should check that an import through either overload still fills script.Drug from FindDrug with the proxy given to Import. It should also check that the imported script numbers and records match what they were before.